The name `tempScore` is used in several places to mean things that have nothing to do with a score. In the spinner controls it is the last 120-degree rotation bucket that played a click. In the panels it is the number shown while a slider or coin count tweens. Misleading names like this, along with `sv` and a capitalised local `Stream`, make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In SpinnerControl, `tempScore` is not a score. It stores the integer bucket `(int)(totleRotate / 120f)` that last played the "button_normal" click. When the current bucket differs from it, the code works out `sv` and passes it to `SoundManager.Instance.PlaySound` as the second argument. `sv` is 3 when `|speed|` is above 50, otherwise `1 + |speed|/25`. The comment does not call this value a pitch, so I'll rename the field to `clickBucket` and the local to `pitch`, and update the comment to match. `OnGameBegin` resets the field, so it has to use the new name too. I'm keeping the field a float so the comparison against the int cast behaves exactly as before. Changing its type is a separate question.

SpinnerControlRotateSelf has the same block, dividing by `120L`, and gets the same renames. The tween locals in UpgradePanel, FreeModePanel, TimeModePanel and TossModePanel become `shownValue` or `shownCoin`, because they hold the value on screen during a DOTween. While I'm in FreeModePanel I'll drop the fully qualified `DG.Tweening.` prefix, since `Ease` is already used there unqualified. In PluginXmlUtil, the local `Stream` shadows the type name, so it becomes `stream`. Nothing here changes behaviour. A test should confirm that one click plays per 120-degree bucket crossed, with pitch 1 at rest, 2 at speed 25 and 3 at or above 50, and that `Serializer` still returns the full XML.